Several job tests each hand-roll the same three steps: give the main player an item through the server and then wait until the bag shows it. They find the session in different ways and repeat the wait. I want one shared way to do this that every test uses. Today the copies can drift, and some tests reach into another test class just to borrow its helper.

In WishJobTests, LightingAWishSpendsWishStars finds the session with Server.Sessions().Find, matching Role.Name against the name that EnterWorld returned. It then calls GameServer.ItemModule.Give for two of item 5004 and waits on ItemBagLogic until the count is 2. Chat, dance group and wedding tests each have their own copy. Couple and tips tests borrow PersonalBoardJobTests.GiveMe. The fix is a single GiveMe on GameHarness, keyed by the main player's RoleId through Server.SessionOf. That is the same player EnterWorld logs in, so the name lookup is no longer needed. The old PersonalBoardJobTests.GiveMe goes away.

The assertion at the end still needs the server-side role, because it checks that 5004 drops to 1. Without the session variable, I get the role through Server.Data.FindRoleByName(name). The helper waits for the bag count to equal the number given, so it assumes the player held none of that item before. I'll note that assumption in its doc comment.